On devices set to a locale that uses a comma as the decimal separator, the player's own leaderboard time comes out as "12,345" and not "12.345". It then differs from the other entries and may not parse or sort right. Player times should always be written with a dot, whatever the device locale.

In Leaderboards, when the player's record is merged into the arrays, recordPlayer.ToString("00.000") uses the current culture. With a culture such as German or French, the "." in the format string becomes the local decimal separator, so the player's time gets a comma. It fills either the last slot of timesArray, when isPlayerRecord is false, or the slot at playerRecordPosition. The other times in timesArray probably come from the server with dots, so the player's row becomes the odd one out. Anything that parses or compares these strings later probably goes wrong too, but that still needs a look.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the "00.000" padding and only pins the separator. I would rather not change Thread.CurrentThread.CurrentCulture globally, because other text may rightly depend on the locale. I also need to check whether any code that parses these times back calls float.Parse without an invariant culture. A test should set a comma culture and check that both paths write "12.345".